Paging in the Lancamentos listing gives wrong totals when some rows on a page are hidden by the account-permission check. A page the database filled is treated as the last page, so the total row count shrinks and paging stops early. The total should be worked out from what the query returned, not from how many items the user may see. The Contas listing has the same problem and needs the same fix.

Right now the fetch loop reads each row from Financeiro_Lancamentos_View and adds the Lancamento only when Conta.CanGetObject passes for its ContaControleId or criteria.VerTodosLancamentos is set. After the loop, the paging logic compares RowEnd − RowStart + 1 with this.Count. When that misses, it sets _totalRowCount to this.Count + RowStart − 1. But this.Count is the filtered count. A page the database filled completely, with one row dropped by permissions, looks short. So we skip the RetrieveTotalRowCount path and report a total that ends at the current page.

I'll count the rows the reader returns in a local rowsRead, incremented on every dr.Read(), and use it in both the page-full comparison and the short-page total. The initial _totalRowCount = this.Count stays as it is. I'm not moving the permission filter into SQL; that is a larger change. The Contas list has the same pattern, where only some rows are kept when VisualizandoMovimentacao is set, so it gets the same counter. A test should page over data where a full page includes rows hidden by permission, and check that the total still comes from the RetrieveTotalRowCount path rather than being cut off.